The end-of-game and text-spawning code has needless clutter. A TextMesh field is assigned and then at once overwritten by its own clone. There are extra parentheses around rounded values and Destroy arguments, and a temporary variable exists only to be returned. Tidy this without changing behaviour, so the code reads plainly.

In GameEndScript, textUI is first set to GlobalScript.Instance.textUI and on the next line replaced with Instantiate(textUI). That briefly makes it look as though the shared template is the object being parented and positioned. Cloning the template directly into the field says the same thing in one step. The same two-step pattern appears in GlobalScript.createTextMesh, so I'll collapse it there too. The classic-mode timer strings wrap System.Math.Round(...) in parentheses before ToString(). Dropping them changes nothing, because member access binds to the call result either way. The same goes for the doubled parentheses around the FindChild("bgRed").gameObject argument to Destroy, and the highScore local in the best-time getter, which I can return directly.

Each edit is purely mechanical. The clone is still the object parented, positioned and given text, and the rounding and string concatenation are unchanged. To confirm nothing regressed, a quick play-through should check that the end screen still shows the clone (not the template) with the same rounded time and "Best" text. It should also check that spawned text meshes still appear at the given position and font size.